The countdown text ignores its configured length and always counts down from 59 minutes, so it reads correctly only when MaxMintue is 60. Elapsed time is also worked out as if every month had 30 days, so any interval that crosses the end of a month with 28, 29 or 31 days comes out wrong. The countdown should start from the configured number of minutes, and the elapsed time should follow the real calendar.

Right now the displayed minutes come from a fixed 59 minus _nowTime / 60, and the seconds come from 59 - _nowTime % 60. That is only right when MaxMintue is 60. For other values the display no longer matches the limit the code checks against MaxMintue * 60. I'll base the minutes on MaxMintue - 1 - _nowTime / 60 and leave the seconds as they are, so 60 still gives 57:54 after 125 seconds. The elapsed seconds come from subtracting each field of the two split timestamps and weighting them with a 30-day month and a 360-day year. Across a month end that can be off by days. Inside a month it still works, which is probably why no one has caught it.

I could keep the field-by-field approach and look up each month's length, but that means redoing calendar arithmetic. Building two System.DateTime values from the parsed arrays and casting TotalSeconds of the difference to int is simpler and handles leap years too. The same formula is copied into the button timer, the money timer and ShowTanHaoO, so they all get the same fix. DateTime throws when a field is out of range, so I still need to check what GetTimeSqiteNow returns for badly formed stored strings. A test should cover a span such as 28 February to 1 March and a non-60 MaxMintue, checking that the first displayed minute is MaxMintue - 1.